The day-change test looks up the private StartDay method through reflection twice, once for the first day and again after the reset back to the title. The second lookup repeats the same string and binding flags. I want a single lookup that both steps share, so the test is easier to read and a rename only needs one edit.

Right now the test in DayChangeTests caches the s_day_update field once at the top, using the priv binding flags. It does not do the same for StartDay. Each time it starts the coroutine it calls typeof(Menu).GetMethod("StartDay", priv) again, invokes it on menu, casts the result to IEnumerator and passes that to StartCoroutine. The same thing happens after Menu.ResetStartDay() when the test simulates coming back to the title. The behaviour is correct, but the lookup is written out twice. If StartDay is renamed, someone has to find both strings, and if only one gets changed the second GetMethod returns null and the test fails with an unclear null reference.

I will add a MethodInfo named startDay next to update, set before the try block, and use startDay.Invoke(menu, null) in both places. That matches how the field is already handled. The assertions, timings and server-time values stay the same, and no production code changes. It would be better to fail early if the lookup returns null, but that goes beyond this cleanup.